TestGet's GetTexture blocks the frame while it busy-polls the web request. It gives up after a fixed number of polls in that one frame, so a server that answers late leaves the Image without a sprite and gets no callback. The completed callback is never called, even on success. Slow responses should load the image without freezing the game, and callers should get the texture.

GetTexture sends a UnityWebRequest and then spins on isDone with no yield. It counts polls and returns after 9999, so it holds the frame and drops any answer that arrives after that loop ends. On success it starts getwindowresult, which sets image.sprite but never invokes completed. The timeout is set to 3000 with a comment saying it is in seconds, which is far too long. The existing test works around all of this: it warms the connection first, then calls GetTexture again and again over frames until the sprite appears. I will turn GetTexture into an IEnumerator that yields once a frame while polling. The poll cap stays, so it now means frames, not spins, and the early exit becomes a yield break. The timeout goes down to 3.

Start must use StartCoroutine. Other callers of GetTexture probably need the same change and still need a look. Since getwindowresult decodes the texture, I will pass completed into it and invoke it after setting the sprite, so the texture reaches callers.

The test should pin down the late case. A server that sleeps 500 ms before answering, with no warm-up and no retries, must still end with a 32×16 sprite. Waiting with FramesUntil on the sprite is enough.